In DrawMemberText, the local that holds the cell's foreground color so it can be put back after drawing has an unclear name, CorPark. Readers can't tell its purpose. It should get a descriptive name, and the drawing behaviour must stay exactly the same.

DrawMemberText reads DrInfo.ForeColor into a local before doing anything else. When ACell is CellSource, it darkens the color with TCommon.ColorBrightDown(..., 90). It then draws through TDrawRouting.DrawTextImage and finally writes the stored value back. That save-and-restore is why the local exists. The draw data is probably shared with later painting, so leaving the darkened color behind would leak into other cells. The name CorPark says none of this, and the neighbouring renames in the editor and column-width code show the same cleanup of unclear locals.

I only rename it to savedForeColor, which states its role. I use the new name in the two places the local appears: the initial read and the final restore. I am not restructuring into a try/finally or a copied draw-data object, because this is meant to be a pure rename. A rendering test that compares output for the CellSource cell and an ordinary cell before and after the rename would confirm nothing changed.